The ability-upgrade map reward has no test. A character's first upgrade reward should unlock a new ability. Later rewards should mark an existing ability as upgradable, listing each ability only once while still counting every upgrade. I want a test so regressions get caught.

As I understand it, MapRewardMenu.GiveAbilityUpgradeReward takes a Reward whose resource is "abilityUpgrade" and whose target is a CharacterId. It probably unlocks the next locked skill first. Once nothing is left to unlock, it adds an entry to pendingUpgradableAbilities and bumps totalAbilityUpgrades. That path touches three pieces of character state, and nothing checks them, so a change to the unlock-versus-upgrade split or to de-duplication could slip through. I still need to check the method body to confirm the order. I'll write a test against the current behaviour and leave the method alone.

The test starts from SessionTests.NewRun() and uses teamMembers[0], which is the bat character, "cw.char_bat". It passes silent: true so no menu or UI is involved. It gives the reward three times. The first grant should add "cw.bleeding_cut" to skills and leave the pending list empty. The second should make the pending list exactly ["cw.strike"]. The third should leave that list unchanged, which covers the duplicate case, and should bring totalAbilityUpgrades to 2. The total shows that the first grant is an unlock and does not count as an upgrade.